The viewer's window title and the Information dialog use hard-coded text for the program name and for each format's type label, such as "Melrefen PIC", "Quite Okay Image (QOI)", "Amiga ILBM" and "FLI/FLC Animation". The decoder classes and the program already describe themselves, so the two can drift apart when one is renamed. The title and the type and compression labels should come from those single sources. While in this constructor, also tidy it: the startup noise picture box should size itself to the noise bitmap rather than a fixed size, and dead code and noisy casts should go.

Right now the View constructor builds the title from a literal "Melrefen Viewer" followed by prog_version, prog_author and prog_url. The loading branches fill in info_type, and for the PIC case also info_comp, with literals. Those values show up in the Information dialog. The decoders already expose matching descriptions: Cypic has bmhd_type and bmhd_comp, and Qoi, Cvd1, Iff, Flick and Anim each have a bmhd_type. A prog_name value sits next to prog_version. None of these need adding, but I still want to confirm that each one exists with the name I expect. Keeping two copies of every label is the real problem: renaming a format in its decoder would leave the viewer showing the old text.

The fix is to read the labels from their owners. The title becomes prog_name, a space, then prog_version, and the author and URL parts stay as they are. In each branch info_type takes the class-level value: Cypic.bmhd_type, Qoi.bmhd_type, Cvd1.bmhd_type, Iff.bmhd_type, Flick.bmhd_type and Anim.bmhd_type. For the PIC branch info_comp also comes from Cypic.bmhd_comp, replacing "Uncompressed 2bpp". I reference these through the class name, not the local instances like pic or qoi, because a format's type name does not depend on which file was loaded. That only compiles if the members are static, so I need to check that, along with the fact that the pic local in the first branch is a Cypic. The comp text for QOI, ILBM, ANIM and the video image keeps coming from the instance, such as qoi.bmhd_comp_txt or cvi.bmhd_comp, since it really varies per file. The FLI branch sets no info_comp, and I leave that as it is.

One thing to watch is that the new strings are probably not identical to the old literals. If the decoder's bmhd_type is worded differently, the dialog text changes, and that is acceptable because the decoder is meant to be the authority. I should also check that none of these static fields is null or empty, or the dialog would show a blank type.

In the same constructor, count_pixels is incremented for every noise pixel but never read, so I remove the declaration and the increment. The picture box is hard-coded to 320 by 200, while its image is bimage. Setting pictureBox.Size to bimage.Size keeps the two matching if the noise bitmap's dimensions ever change. The initial centering math already reads pictureBox.Height and Width, and the comment notes that this position gets overridden later anyway.

The menu shortcut assignments wrap Keys.Alt | Keys.O and similar in an extra (Keys) cast and parentheses. OR-ing two Keys values already gives a Keys, so the cast adds nothing. I drop it for Open, Information, Quit and Copy without changing which keys are bound.

To test this, I would check that the window title equals prog_name, prog_version, prog_author and the bracketed prog_url joined the same way as before. Loading one sample of each format should put that decoder's bmhd_type in the Information dialog, and a PIC file should also show Cypic.bmhd_comp. The startup picture box should be the same size as the noise bitmap. Alt+O, Alt+I, Alt+C and Ctrl+Q should still trigger their menu items.